The home screen and the other screens have no device tests that drive them the way the running app shows them. A new test class should start the same app that FormsUiTests already boots and point it at the App layer tests' local content server. The existing helpers for starting the app and reading the UI are private, though, so any test outside their class has to copy them. They need to be reachable from that other test class within the test assembly.

Today FormsUiTests keeps its helpers private to the class. `Started` is a lazy task that initializes Xamarin.Forms, starts AppServices and waits for the main page to become a TabbedPageDroid. `OnMainThread` has two overloads that wrap Device.InvokeOnMainThreadAsync. `Until` polls on the main thread until a value appears or the wait runs out, at which point it throws a TimeoutException. `Descendants` walks LogicalChildren. The new screens tests want the same started app. Forms can only be initialized once per process, so a second, copied startup would clash with this one. The right move is to share the one lazy instance. I'll make these members internal. That keeps them out of any public surface and lets the other class import them with a static using. `ButtonOf` and `Wait` stay private because the new class has its own wait and its own checks. AppLayerTests needs the same treatment for `Server`, `InstallAsync`, `AddVideo` and `AddJwpub`. The last two also become static so they can be called without an instance, which works because they only touch the static content folder.

Sharing `Started` means tests that use it must not run alongside each other. So the new class should join the FormsUiTests collection. A useful test starts the app, and while the weekly workbook is installed and a fresh catalog has been pulled in, checks that the home page shows the expected labels.